The save and load code names every XmlSerializer variable `bf`. This is true in the game manager's save, save-with-data, load and load-data methods, and also in the save slot's read and clear routines. The short name reads like "BinaryFormatter" and suggests a binary format, but these routines read and write XML. Anyone changing the save system could be misled about the file format. Please give these variables a name that says what they actually are. The save files and save/load behaviour must stay exactly the same.

Each save and load routine creates an `XmlSerializer` for `GameData`, stores it in a local called `bf`, and then calls `Serialize` or `Deserialize` on a file stream or on an `XmlReader` wrapping one. In `GameManager`, `Save`, `SaveGameData`, `Load` and `LoadGameData` all follow this pattern. `SaveSlot` does the same when it reads a slot's data and when it clears a slot. The name `bf` is the usual shorthand for a `BinaryFormatter`, so a reader expects binary serialization when the code actually writes XML. That mismatch is the whole problem. The behaviour itself is correct.

I'll rename each local to `serializer` and change only its uses within the same method. This is a pure rename: the type, the constructor argument, the file paths from `GetSaveFileName`, and the `using` and `Close` handling all stay as they are. I considered pulling the serializer out into a shared static field or helper, since the same construction appears over and over. That would change structure, though, and a rename should be easy to review and not mix in other changes. The inconsistencies are also left alone here, such as `Load` wrapping the stream in `XmlReader.Create` while `SaveSlot` passes the stream directly, and `SaveGameData` not using `using`. They can be handled separately if needed.

Because the name is local to each method, nothing outside those methods refers to it, so no public API is affected. I still need to catch every occurrence in both files, or the build will break on the first one I miss. Other places in the project that build a serializer this way probably need the same look. A useful test is a round trip: save some `GameData`, load it back, and confirm the fields match. The bytes written to disk should also be identical to what the current code produces.